The placeholder helper behaves wrongly around connecting. When a connect is refused because the folder belongs to another identity, the helper still takes that folder as its root, so later requests act on a folder it never connected. A root given with a trailing separator ("C:\x\") breaks conversion and attribute requests for files under it. A second connect also leaves the first connection open. Connect should adopt a folder only once it is actually connected, accept either root form, and replace any earlier connection. The tests should cover these cases and the navigation pane's shell-folder attributes.

Today Connect assigns root = Path.GetFullPath(folder) before it checks or registers anything. If the stored identity does not match, it throws "This folder already belongs to another sync connection.", but root already points at the refused folder, so a later convert or attributes request in the same helper works on it. Root also keeps a trailing separator exactly as given. Since file paths are matched by root plus one separator, a root that already ends in a separator probably fails that match, and conversions under it go wrong. The "connect" handler also overwrites registration with the new key and never disconnects the old one.

I want Connect to work on a local path with the trailing separator trimmed and pass that to CfGetSyncRootInfoByPath, CfRegisterSyncRoot and CfConnectSyncRoot. It should set root only after CfConnectSyncRoot succeeds, so a failed connect leaves the helper on whatever folder it had connected before. I could instead reset root in a catch block, but that loses the earlier good root, and assigning only on success is simpler. In the "connect" handler I call CfDisconnectSyncRoot on any nonzero registration before connecting again. One edge case is that trimming separators from a drive root such as "C:\" would leave "C:", but sync roots on a whole drive are probably out of scope.

For tests, the refused-identity case in test 13 should then try a convert in that same helper and expect an error, because no folder was ever connected there. Test 14 should connect with root plus Path.DirectorySeparatorChar and keep checking that convert, dehydration and attributes all work when the path is given without the separator. The end-to-end test should also read the Attributes value under the CLSID's ShellFolder key and expect unchecked((int)0xf080004d). I still need to look at where that value is written.